Several brush helper methods build a LinearGradientBrush, assign it to a local variable, and return that local on the next line. Other factory methods elsewhere in the library use the same pattern. The intermediate variable adds noise and trips style analysers. Each factory should return the new object directly, with identical behaviour and ownership semantics.

The three brush helpers each construct a LinearGradientBrush with a bounding rectangle, two colours and an angle of 90, store it in a local named brush, and return it straight away. GetTabBrush goes from white to Color.FromArgb(220, 231, 244). GetHoverTabBrush uses the same two endpoints at alpha 50. The first helper uses the ObrabexColourPalette top and bottom gradient colours. The local serves no purpose: nothing reads or modifies it between construction and return. I'll fold each one into a single return of the new expression. The constructor arguments stay exactly the same, so gradient direction, colours and transparency don't change.

The comments that say the caller owns and must dispose the brush, and that the hover overlay is semi-transparent, stay as they are, because disposal responsibility is unaffected. I'll do the same in the other factories that follow this pattern, such as GetDefaultFormatting and the COMStream return. A behavioural test has little to pin down here. At most, it could check that each helper still returns a brush whose LinearColors match the expected endpoints.